Some of the template component code uses unclear local and field names: `sourceddd`, `ATR`, and an event handler called `SolutionEnd` that actually handles solution start. Rename these so the names say what they hold or do, making the code easier to read and maintain. Behaviour must not change.

In the method that builds a `GH_ValueList`, the local `sourceddd` holds `Params.Input[index].SourceCount`. It is used only to push the list's pivot down 30 units for each source that already exists. Renaming it to `sourceCount` makes the offset calculation read the way the nearby comment describes it. The pivot math, the `ListItems` reset and the loop stay the same, since only the identifier changes.

The same cleanup belongs in the related template files. The protected field `ATR` on the button component becomes `buttonAtt`, in both `CreateAttributes` and `Activate`. Subclasses probably refer to `ATR`, so I need to search for every reference and update it. The handler registered on `SolutionStart` gets a name that matches that event, in both the subscribe and unsubscribe calls. Otherwise the unsubscribe no longer matches and the run-once removal breaks. A build is the main check. No behavioural test is needed beyond confirming that the list is still placed correctly.